Some field names in the device-handling code use cryptic abbreviations. Examples are lbPulseLast and lbInputActiveLast, which sit next to fields spelled out as lowerBar…, so it is hard to see that they belong together. Give them clear, consistent names so the lower-bar state is easy to follow. Behaviour must not change.

The class keeps several arrays for the lower-bar display: lowerBarLastVal, lowerBarChangeTick, and two abbreviated ones, lbPulseLast (8 entries) and lbInputActiveLast (3 entries). The short "lb" prefix hides that these are the same family as the lowerBar fields. I'm renaming both to the full lowerBar prefix rather than shortening the others, because lowerBarLastVal and lowerBarChangeTick already use the spelled-out form. Every use has to follow: the Array.Clear calls after rebuilding the bit layout and on device reset, and the edge check that stamps lowerBarChangeTick when a bar's input goes from inactive to active.

While I'm tidying, some nearby noise goes too. The local rows2 becomes rows. The fully qualified System.Collections.Generic.List in the adjust-slot view model is shortened, which I should check is covered by a using directive. The (byte) casts on slot Index values are dropped, which only compiles if Index is already a byte, so that needs a look. There is no logic change, so the check is that it builds and that existing tests still pass.